In the tutorial flow, pressing OK on the "메뉴닫기" (close menu) message box in TestScene03 does not close the menu. It only makes TestScene03 the active scene, so the menu stays loaded on top of TestScene02. Pressing OK should unload the added menu scene and leave TestScene02 as it was underneath.

Right now the TestScene03 branch of OnAddLevelWasLoaded shows a message box titled "메뉴닫기", and its OK callback calls SetActiveScene(SceneList.TestScene03). That is the opposite of what the button says. The scene stays loaded and also becomes the active scene. TestScene02 adds TestScene03 on top without unloading itself, so the right inverse is to cut just TestScene03. I'll call CutScene(SceneList.TestScene03) instead. Loading TestScene02 again would probably reload a scene that is already there. I'll also update the summary comment to say that TestScene03 cuts itself.

The tutorial test has to change too. After the third OK click it should see loaded scenes boot and TestScene02, with boot active and no message box left. It should also check that pressing Escape afterwards still returns to TestScene01 with its "다음스테이지로 이동" prompt. That shows the cut leaves the back navigation working.